The cashier's booking edit screen (frmdatban_cashier_sua), which the table grid opens for a booked table, has almost no tests of its own. The voucher card is only tested by creating it directly with its delegate, not as the cashier actually reaches it from the edit's voucher button. As a result, nothing checks what the edit's buttons and grid menu really do: VIP discount, voucher, discount, payment, bill, bill cancel, dish editing, delete confirmation, clearing the booking, and the guest-count box. These tests are wanted so that regressions in the cashier's main booking screen show up.

Today the third section of BookingTests covers only the voucher card. ShowVoucherCard creates a frmdatban_thevoucher itself, sets Getthevoucher to capture what it would hand back, shows it, and the two voucher tests assert that nothing is handed back. That exercises the card on its own terms, not the path a cashier takes. The booking edit that owns the voucher button never loads in these tests, so none of its handlers run. GridTests only checks that the grid's button opens it with USER and soban set.

To drive the edit, its Load has to succeed, and that needs data. It reads the cashier's printer settings from the registry. It reads the cashier by the account id in tbl_nhanvien, and the booking row in tbl_datban whose code is the table's own. So I need a SeedEdit that writes those, plus the tb_datban visit row, and a shared helper on Ui that writes the printer key, since GridTests needs the same setup.

The Edit helper then builds the form the way frmdanhsachban_new does: new, USER, soban, fc_hienthi_combobanan on cmbban, ShowDialog. It returns the captions of the other dialogs. The Load always raises one "Thông Báo !" box, because the totals read dish columns by names the grid lacks, and that box shows up in several assertions.

I would rather open each picker and dialog through the edit's own buttons and menu items than construct them directly. Direct construction is what the old voucher test did, and it misses how the edit wires the delegate and what it does with the result. So the voucher card is opened from ButtonRefresh. Instead of "nothing handed", the test checks that the edit's voucher boxes are unchanged afterwards: FirstOptionalBox stays empty and txtvoucher keeps the seeded 50000. While the card is open I collect boxes with Ui.While<Form>.

The other tests each pin one behaviour:
- The VIP card's 15 % lands in txtphantram_giamgia.
- The discount, payment and bill buttons each throw a SqlException from a hidden lookup. Only the Load's box appears, and Tongtien_chuavat stays null.
- The bill cancel passes the cashier code, bill, table and booking to frmhoadon_dieuchinh_huybill. It then marks the bill and the table Cancel, builds the reason from cashier, text and manager, and closes the edit.
- The grid context menu opens the dish editor, which writes the dish to DM_CTBAN_T. It also opens the finger confirmation, which writes username, note, email and choice into quantri_dangky.
- PrintButton writes a visit summary with zero minutes, because no booking day is set.
- The guest-count box refuses a second leading zero with a "Nhắc nhở" box but lets a letter through.

Some edge cases need care:
- Mono's grid never reports a row as changed, so CellEndEdit does nothing, and the test asserts that silence.
- The F5 save fails on the masp column after a confirmation. Its catch leaves BackupConnection open inside a transaction. The SQLite-backed test database locks the whole file from BEGIN, so the test disposes that connection itself or every later writer would block.
- The finger reader is driven by the PELLALIO_FINGER variable. It must be reset in a finally block, and the dialog polled briefly until the employee name appears.
- Codes carry the test id, and the fingerprint tag is random, to avoid collisions.

Elsewhere, GridTests' booked table needs a numeric code, tblBan and DB_BAN rows, and the same cashier and booking rows so the edit loads there too. Its assertion grows to cover what the Load fills in. PaymentTests' summary should point to the new hidden-query test as the path into the payment screen.